The checksum code in this file is hard to read because its local variables have unclear names: `parciSkm`, `pc`, `tmp`, `nword2` and `nword3` say nothing about what they hold. A sibling checksum routine elsewhere is being tidied the same way. I'd like descriptive local names here that match those in the sibling code, so anyone comparing or maintaining the two routines can follow the running partial sum, the offset into the buffer, the word pointer and the even and odd word sums. The checksum values must not change at all.

The outer routine walks the buffer in chunks of at most 32 KB (0x8000), as its comment says. It passes each chunk to `SETUP_getCksumBad` and adds the already-complemented 16-bit results into `parciSkm`. `pc` tracks how far into `dataPtr` the next chunk starts. After the loop it folds the high half into the low half twice, complements the value with `ReverseBits` and truncates it to `ushort`. The inner routine takes the first byte as a high byte when the address is odd, then moves `tmp` forward one byte. It sums 16-bit words two at a time into `nword2` and `nword3`, adds a leftover word when the word count is odd, and adds a trailing odd byte at the end. The logic is fine. The names are what make it hard to follow.

The sibling routine is getting `evenSum`, `oddSum`, `chunkSize`, `words` and `loopLimit`, and it already uses `wordPtr`. I want this file to use the same vocabulary where the roles match. So `tmp` becomes `wordPtr`, `nword2` becomes `evenSum` and `nword3` becomes `oddSum`. For the outer loop, `parciSkm` becomes `uiPartialSum` and `pc` becomes `uiOffset`. The `ui` prefix matches the existing `uiStep`, `uiDataSize` and `uiTmpBuf` in the same method, so the names stay consistent inside this file as well. I'm leaving `uiTmpBuf` and `uiStep` alone to keep the change small. I'm also not renaming `ReverseBits`, even though it really takes a complement, because it is probably called from other places. Renaming it would spread the change past this file.

Another option is to merge the two near-duplicate checksum routines into one shared helper, since the code clearly has two copies. I'm not doing that now. A pure rename is easy to check by reading, and unifying the routines means deciding which copy is the reference. That needs its own review. I'm also leaving the Japanese comments and the loop structure unchanged.

One small cleanup fits in. The `(uint)` cast in `ReverseBits((uint)parciSkm)` does nothing, because the variable is already `uint`. Dropping it while renaming has no effect on the result. I also need to make sure the new names don't clash with anything already in scope. The inner method already uses `result`, `i`, `nwords`, `data` and `nbytes`, and none of those collide with `wordPtr`, `evenSum` or `oddSum`. Every use of the old names has to be replaced, including the pointer arithmetic for the trailing odd byte and the leftover-word addition. Otherwise the build fails.

No edge cases change in behaviour, but these are the ones worth checking stay the same. A size of 0 skips the loop and, per the comment, returns 0xFFFF. A size above 32 KB is split, for example 70000 bytes into 32768, 32768 and 4464. An odd starting address takes the high-byte path. An odd byte count adds the final byte. A word count of 1 skips the paired loop and goes through the leftover-word branch.

A test should compute checksums before and after for buffers covering each of these cases. That means empty, one byte, two bytes, a few bytes at an odd address, exactly 32768 bytes, and 70000 bytes. The outputs must be identical. The same buffers passed through the sibling routine should agree with this one wherever the two are meant to match.